On CntDatePicker, setting AskDayMetrics to true currently does nothing. The DayMetrics event is never raised, so handlers that want to style particular days never get called. The property should do what it says. While AskDayMetrics is on, the picker should ask the handler about every day the calendar is showing. That includes the first time it appears, whenever the shown month changes, on RedrawControl, and when it opens as a dialog. Days the handler returns with a bold font should be drawn bold. Callers depend on this to highlight dates such as holidays or days with entries.

Right now AskDayMetrics is a plain auto-property with a DefaultValue of false, and no code ever reads it. DayMetrics is declared but never invoked. The constructor's DateChanged handler only clears sinSeleccion, and RedrawControl only calls Refresh. So a consumer can subscribe and set the flag, and the calendar looks exactly the same as before. I'll add one routine that does the asking. It returns early unless AskDayMetrics is set and the handle exists. Otherwise it walks every date from GetDisplayRange(false).Start to End. For each date it builds event args whose metrics start from the control's ForeColor, BackColor and Font, raises DayMetrics, and collects the days that come back with Font.Bold.

The month calendar can only vary bold per day, so bold is the only style I can honour here. Colours could only be changed with owner-draw, and the native control does not support that well. I'm reusing BoldedDates instead of painting days myself. One catch is that assigning BoldedDates recreates the calendar window. If I assigned it every time, the window would be rebuilt for no reason and could flicker, and it might loop back through OnHandleCreated. So I compare the new list against the current BoldedDates with SequenceEqual and only assign when they differ. That same check should stop OnHandleCreated from asking again forever.

The routine needs to be called from several places. The AskDayMetrics setter calls it, so turning the flag on takes effect right away. DateChanged calls it, because a new month means new days. OnHandleCreated calls it, since setting the flag before the handle exists skips the work. RedrawControl calls it before Refresh. The dialog path calls it after CalendarDimensions changes, because the shown range grows there. I'm not sure DateChanged fires for every way the user moves between months, such as the arrow buttons. It probably does, but that still needs a check.

A test should put a picker on a shown form, set a date in March 2024, and attach a handler that records each day and makes day 10 bold. After AskDayMetrics is turned on, the recorded days should equal every day in the display range, and BoldedDates should be just March 10. After moving to May, the request list should be that new display range and the bold date should be May 10.